The eligibility view model tracks province reloads twice: a counter of reloads in flight and a separate boolean saying whether a province lookup is being updated. Each of the three reload paths has to set both by hand, so the two can drift apart if a path forgets one, or if a new reload path gets added later. The "updating province lookup" state should always match whether any province reload is still running, with no second copy to maintain. Behaviour during overlapping reloads and after failed fetches must stay the same.

Right now each of the three province reload methods increments _provinceReloadCount and sets _updatingProvinceLookup to true before awaiting _dictionaryService.Get("provinces", SelectedCountryId). In finally, each decrements the counter and sets the flag to _provinceReloadCount > 0. Only then does it reset the relevant Provinces.Selected to the first entry. The comments there depend on that order: the selection should go through normal validation only once no other reload is running. So the flag already means "count greater than zero". It is only stored separately and recomputed by hand at every exit.

That duplication is the weak spot. The count is the real state. The bool is a derived value that every reload path has to restate in two places. If one path sets the flag to true but forgets the recompute, or a new path copies the increment without the flag, the guard stays stuck or clears too early. Overlapping reloads make this worse, because one reload finishing must not clear the flag while another is still pending.

I'll turn _updatingProvinceLookup into an expression-bodied member that returns _provinceReloadCount > 0, and drop the six manual assignments. The count already covers every case. Increment before the await means the flag is on. The decrement in finally covers both success and exception. A nested or overlapping reload keeps it on until the last one ends. I keep the underscore name so the existing readers, which are probably the property-changed handlers that skip validation during a reload, compile unchanged. Any remaining assignment to the name elsewhere in the file would now fail to compile. I need to check that nothing else writes to it, for example the country initialisation path guarded by _initializingCountryLookup.

The observable behaviour should not change. A test should start two reloads whose dictionary fetches are held open, finish one, and assert that the flag still reads true and the selection is not validated yet. It should then finish the second and assert the flag is false. It should also make a fetch throw and check that the flag drops back to false, so a failed reload does not leave the guard stuck.